The search tests cover creating, renaming and deleting object matchings, but nothing checks what the web UI provider returns when someone searches for a matching name that does not exist. We want a regression test confirming such a search comes back empty, with no error and no stray results.

The existing tests in this class work through ObjectMatchingController directly, for example deleting a matching and then checking IsNameUnique. None of them exercise SaaS.WebUI.ObjectMatchingProvider and its SearchAllObjectMatching path, which is what the UI actually calls. I want a test asserting that a search for an unknown name ("No such matching", source "vpn", an empty list of ObjectMatchingSourceParam, and null for the last two arguments) returns an empty result rather than throwing or matching something loosely.

The provider needs an ISimpleSessionService. Instead of bringing in a mocking library, I'll write a small private nested FixedSession class that hands back the Admin session context and reports HasSession as true. That keeps the test self-contained and matches the session the other tests use. I write DataLayer as global::DataLayer so it can't resolve to some nearer namespace. Assert.Empty pins down the exact expectation: zero results. Whether null is acceptable for the trailing arguments still needs a look in the provider.